The opera house building's click action opens the wrong window, and its command registrations use the old CmdConsts holder. Other windows and panels are moving their command names to the shared CMDDef definitions and using the current WINDOW_DEF entries. The opera house should follow the same pattern. Clicking it should open the lady window, and its login, rose-update and daily-state refreshes should keep working.

Right now OperaHouseLocation sends guide census 32 and then opens WINDOW_DEF.OperaHouse. That is not the window the building should show. The lady window is the intended target, so I point ShowWindow at WINDOW_DEF.LadyWindow. In Start the object registers PlayerLogin, Player_RoseUpdate and DailyStateUpdate through CmdConsts, and HandlerCmd compares against the same constants. Since the other components are switching to CMDDef, I move all three registrations and all three comparisons to CMDDef together.

Converting only some of them would be risky. If a registration and its comparison come from different holders and their string values differ, the handler would never fire. Keeping registration and comparison symmetric is the main thing to get right. I should also check that CMDDef holds the same three names with the values the dispatcher sends. The branching stays as it is: login calls UpdateState, and rose or daily-state changes only redraw the bubble through UpdateRoseBubble. A test should check that clicking opens LadyWindow, and that dispatching each of the three commands reaches the right update path.